The `EgnyteIndexingContext` property that holds the storage descriptor for the root item is misspelled as `ParenItemDescriptor`. It sits right beside the correctly spelled `ParentItemEntry`, so it reads like a typo and makes the code harder to search. It should be spelled correctly, with no change in behaviour.

`EgnyteIndexingContext` builds a `StorageDescriptor` in its constructor from `storageId`, `StorageType.Egnyte` and `parentItemEntry.ItemId`. It exposes that descriptor through a getter-only property named `ParenItemDescriptor`, next to `ParentItemEntry`. The missing "t" is only a naming slip. Nothing about how the descriptor is built or used is wrong, so the fix is a pure rename to `ParentItemDescriptor`. I'm not adding a forwarding alias under the old name. The class is internal, so keeping a second name would only preserve the typo.

Because the class is internal, only callers inside the assembly need updating. In `EgnyteEntriesEnumerator`, two places call `WithItemId` on this property. One is in `EnumerateFolderItems`, where it builds the folder descriptor. The other is in the directory branch that fetches view permissions. Both switch to the new name. I should still search for any other references, such as tests or reflection by string name, that the compiler wouldn't catch. No new test is needed. Successful compilation plus the existing enumerator tests confirm that behaviour is unchanged.